Adding schedules ("添加事项") to several nodes with undo support misbehaves. The add step is asynchronous, so if the user undoes while uploads are still running, the remaining nodes keep getting changed after the undo has already reverted them. Undo also clears the schedule flag and pushes a delete for every selected node, including nodes that were skipped because of a collaborator conflict and never received a schedule from this command. Errors during the add, and when applying a template, are silently swallowed. Undo should revert only what the command actually did, a stale run should stop, and failures should be reported to the user.

The do delegate of updateCommand is async. The undo service treats it as finished at its first await, so after an UploadFileToCloudAsync call the loop goes on touching nodes even if undo has already run. The undo delegate, when currentClassify is "添加事项", sets HasSchedule to false and pushes a Delete for every TextInfoModel in nodes. It never checks whether this command created a schedule for that node. The existing comment admits that nodes skipped on the collaborator-conflict path get reverted anyway. Separately, the template-apply catch is an empty catch (Exception ), so failures vanish and the code after it still runs.

For the stale-run problem I would rather not add cancellation tokens through the upload helpers. A cheap generation counter captured by the closure does the job: each do run takes version = ++runVersion, undo increments runVersion, and after each awaited upload the loop returns if version no longer matches. This also covers a redo that starts while an old run is still awaiting, because the newer run bumps the counter. The check only runs after the awaits, which is where the return to the caller happens, so code before the first await needs no check. The one in-flight upload still finishes; I accept that. For undo, scheduleIdDic is already filled in by the do step with the schedules it creates, keyed by node, so I limit the revert to nodes whose text.Id is a key there. Skipped nodes are then left untouched. I replace the misleading comment to say this.

Because an exception thrown after the first await in an async delegate would be lost, I wrap the whole do body in try/catch and report it with ExceptionHelper.Show(e, "添加失败"). The template catch gets ExceptionHelper.Show(e, "应用模板失败") and returns. Tests should check three things: an undo during an upload stops the later nodes from changing, a conflict-skipped node keeps its HasSchedule, and a throwing upload shows the error.